When constant lerp speed is enabled, the tween's duration is worked out from the target value alone, not from how far the value actually has to move. Tweens that start from a non-zero value, or that count downward, therefore run at the wrong speed. Duration should follow the real distance travelled, so the configured speed holds in every case.

In both places where TweenUtil<T> works out a duration, the case where no tween is active and the case where one is already running, the constant-speed path uses Convert.ToSingle(endValue) / config.ConstantLerpSpeed. This only gives the right answer when the tween starts at zero. Going from 150 to 200 takes as long as going from 0 to 200. A decreasing tween toward a small target finishes almost at once, and a negative endValue gives a negative duration. The fix is to divide the distance, math.abs(end − current), by the speed. The absolute value keeps downward tweens positive. I apply the same formula to both branches so they stay consistent, and I update the comment. The math.abs call probably needs Unity.Mathematics in the usings. That needs checking.

Edge cases. When current equals end, the duration becomes zero, and that should still complete cleanly. A ConstantLerpSpeed of zero still divides by zero, just as it does today. Tests should cover these cases: 0→200 at 50 gives 4, 100→200 at 50 gives 2, and 200→0 at 50 gives 4 with a positive result.